In getAllAttributes, the local array that holds attribute results is called `temp`. It is reused for the property type's attributes and then again for each interface property's attributes. Rename it so that readers can tell what it holds. The method's behaviour must not change.

getAllAttributes starts with the property's own custom attributes. It then adds any unique attributes declared on the property's type. Finally it walks the reflected type's interfaces from last to first, and for each interface that declares a property with the same name it adds that property's attributes. The single array variable `temp` carries the results of both the PropertyType lookup and every interface lookup. That generic name hides the fact that it always holds attribute objects. I could introduce a separate variable for each use, but one well-named variable reused the same way keeps the change minimal and the structure identical. I'll rename it to `attrs`.

This is a purely local rename. Nothing outside the method refers to the variable, so nothing else needs editing. The loop bounds, the reverse iteration over infaces, the null check on pInfo and the _addUnique calls all stay as they are. Existing tests that cover attribute collection should pass unchanged. A useful test would check that attributes from the property, its type and an interface property all appear, with no duplicates.